Two problems with app favorites. First, setting aliases on a favorite that has already been deleted still rewrites the row and queues it for sync as an upsert, so a deleted favorite can come back on other devices. Aliases on a tombstoned or unknown favorite should change nothing and queue nothing. Second, the grammar word set can stay stale or empty: once the service counts as initialized, it stops trying to load the words, even if the favorites were never loaded. Grammar words should reflect the stored favorites.

The alias update runs in a transaction. It reads app_identifier and display_name for the id, then runs an UPDATE on aliases and updated_at, and only enqueues a sync upsert if the read returned a row. Neither statement filters on deleted_at, and the comment says so openly: a tombstoned row gets its aliases rewritten and is pushed as an upsert. That upsert can probably undo the delete on the other side. I want a deleted id to behave like an unknown one. So both the read and the UPDATE get "AND deleted_at IS NULL". The read then finds nothing, both values stay null, and nothing is enqueued. I put the same filter on the UPDATE so the local row is not touched either, and I update the comment to match.

GetGrammarWordsAsync decides whether to load based on _initialized. From how it is used, that flag probably means the schema or connection is ready, not that _cache and _grammarWordsCache were filled. If initialization finished but the load never ran, or failed, the method keeps returning the previous, possibly empty, set without ever retrying. Reusing _initialized is the wrong signal, and changing what it means could affect other callers. So I add a separate volatile _cacheLoaded flag. It is set only at the end of the load path, after _cache is assigned and RebuildGrammarWords runs, and GetGrammarWordsAsync checks it instead. A failed load leaves the flag false, so the next call tries again. The warning-and-return-previous-set behaviour on failure stays as it is.

One thing to check is that every other path that fills _cache goes through the same method that sets the flag. Otherwise an already-populated cache would trigger a redundant reload. That would be harmless but wasteful.

Tests should cover these cases:
- Setting aliases on a soft-deleted favorite leaves its aliases and updated_at unchanged and enqueues nothing.
- The same call on a live favorite still updates and enqueues.
- After initialization without a cache load, GetGrammarWordsAsync returns words drawn from the stored favorites.
- After a failed load, a later call succeeds once the database is readable.